The status queue that drives each round is refilled from a hard-coded index of 2. The comment says that index means "Standby," but nothing enforces it. If the GameStatus enum is ever reordered or gains an entry before Standby, rounds will silently start at the wrong state. The refill should follow the enum itself.

Right now the status queue is filled in two places: once at setup, and again when m_StatusQueue.Count reaches zero at the end of a round. Both loops start at the literal 2 and run up to GameStatus.StatusAmount. The comment explains that 2 skips Wait and StartGame, so each round cycles from Standby through PlatformTime. That only holds while Standby happens to sit at value 2. Nothing ties the number to the enum, so a reordering or a new early state would enqueue the wrong statuses without any error.

I'll start both loops at (int)GameStatus.Standby. This keeps today's behaviour exactly, assuming Standby is currently 2 as the comment says, and it makes the intent readable. I'm leaving the upper bound as StatusAmount. Both sites have to change together so that the initial fill and the refill stay consistent. A test should check that after setup, and again after a refill, the queue holds Standby through the last state before StatusAmount, in order, and never contains Wait or StartGame.